The Excel import and export code in the teacher-side management pages releases its Office interop objects with Marshal.ReleaseComObject on each variable, no matter what the variable actually holds. If one of these variables holds something that is not a runtime-callable COM wrapper, the release call throws. The throw comes in the middle of cleanup, after Quit, or just after SaveAs. The export then reports failure, and later objects may never get released. Cleanup should only release real COM objects and skip anything else. Everything else should behave as it does now: closing, quitting, nulling and the forced collection afterwards.

At present, when the sentence-management page imports or exports, it works through the range, sheet, workbook, workbooks collection and application in turn. Each gets Marshal.ReleaseComObject and then has its variable set to null. The import path closes workbooks with false so nothing is saved. The export path calls SaveAs and then releases the workbook. The finally block quits xlApp and releases it. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Nothing guards against that, so the outcome depends entirely on what the variables hold at runtime.

One option is to wrap each release in try/catch. Another is to move all the releases into a shared helper. A helper would touch every caller's structure, though, and this same pattern is copied across several pages: corpus management, exercise practice, weekly management and probably more. The smallest change that fits every site the same way is to check Marshal.IsComObject before each ReleaseComObject. It adds no new type, it leaves the order of Close/Quit/null unchanged, and it is easy to apply mechanically across the files.

Edge cases. IsComObject throws on a null argument. So it matters that the sheet and range releases stay inside their existing null checks, and that xlApp in the finally block is already tested for null. The releases of xlWb, xlWbs and the unguarded xlApp in the import path sit right after calls on those same objects, so a null there would already have failed earlier. The guard leaves that behaviour unchanged. Skipping the release of a non-COM object is harmless, because only COM wrappers have a reference count to drop.

Every Excel and Word interop cleanup site in the other pages, including the Word doc release in corpus management, needs the same guard so the behaviour is consistent. A test should pin down three things. An export still writes the file and the Excel process exits. An import still reads rows and leaves the source workbook unsaved. A cleanup path where a variable holds a non-COM object completes without throwing.